When a small send finishes at once (as on loopback), the client never releases the pooled send arguments it used. Every following send then allocates fresh ones, so the pool grows by one per send. Sends that finish at once, or that throw, should leave their arguments free for reuse.

Today SendAsync takes the lock on _allArgs, finds an entry that is not IsUsing (or adds one when none is idle), and marks it busy. The only place that clears the flag is Completed_Send. When the socket send returns without going asynchronous, no Completed event fires. The branch that handles that case checks SocketError and may call TryDisconnectAndReconnect, but it leaves IsUsing set. The args stay claimed forever. An exception thrown after the claim leaves them claimed as well.

I clear the flag where the send is handled inline, after the error check, so it is freed whether or not the send failed. I also hoist the local saea above the try, so the catch can release it when it is non-null. Keeping this inside SendAsync avoids routing the synchronous case through Completed_Send, which probably does more than free the flag. The lock comment needs updating to name both release points. A test should connect to a loopback listener, issue 20 small sends in a row, and read _allArgs through reflection. It should assert that the pool holds at most two entries.